When CarCrasher attaches itself to a collided object, it resets the local transform with hand-built values: a zero Vector3 and a Quaternion written out as (0, 0, 0, 1). These should read as a plain reset to origin and identity rotation. Other scripts reset positions the same way, and all of them should be consistent.

In CarCrasher, after the crasher's parent is set to col.transform, the code sets the local scale and writes localPosition as new Vector3(0f, 0f, 0f). It writes localRotation as new Quaternion(0f, 0f, 0f, 1f). Both are the zero vector and the identity rotation, but the quaternion spelled out by components makes the reader check which slot is w. I'll switch them to Vector3.zero and Quaternion.identity. The values are the same, so nothing changes at runtime. The hand-tuned localScale stays as it is, because it is a real value and not a reset.

The same new Vector3(0, 0, 0) pattern shows up in hook, when a Container is reparented, and in GameController, after currentCar is instantiated. I'll update those too so the codebase uses one form. No new tests are needed. A quick play-through of the crash and container pickup should show objects snapping to the same spot and rotation as before.